The update-check data uses a generic "SW" name for the list of MITEVEX software releases. The release list should be named MITEVEX instead, matching the product and the project's namespaces, so the update manifest reads clearly. The lookup by product code that finds the latest release must keep working after the rename.

The Updater object holds a list of Release entries named SW. Each entry has a ProductCode, CurrentVersion, CurrentProtocol and URL. The default data fills SW with two entries, BE4SX3Q6 and YJ19T2Y5. The lookup opens the remote URL with webClient.OpenRead and deserializes the text into an Updater. It then loops over latests.SW and returns the entry whose ProductCode matches. I am renaming the member to MITEVEX, which needs three edits: the property on Updater, the initializer, and the loop.

Deserialization probably binds by member name, so a remote manifest that still uses the key "SW" would likely leave MITEVEX null. The loop would then fail, the catch block would take over, and no release would be found. The published manifest probably needs the same rename, or the member needs a serializer alias, and I should check which one the project wants. A test should deserialize a sample that uses the new key and confirm that both product codes resolve to the right entries.